The Telegram logging in LogHandler has its bot token and the admin, Fotomatik and visa chat IDs written into the code as placeholder strings. So every deployment needs a rebuild to point at real values, and the wrong chats can easily get messages. These settings should be read from the application's configuration file, in the same way the other endpoints are being moved out of code. The bot should also be able to use a configurable Telegram API server address. Logging behaviour should otherwise stay as it is.

Right now LogHandler builds a static TelegramBotClient from a literal token string. It picks groupId from literal chat ID strings in a switch on Enums.GROUP_TYPES: ADMIN and VELVALIN share one ID, FOTOMATIK has its own, and the visa-related types share another. Other classes are switching their FTP address, ping address and upload URL over to ConfigurationManager.AppSettings, so the obvious fix is the same pattern here. I'll add keys TelegramToken, TelegramApiUrl, TelegramAdminChatId, TelegramFotomatikChatId and TelegramVisaChatId.

For the client I'll build it with TelegramBotClientOptions, which takes the token and a base URL, instead of the token-only constructor. That is what lets the API server come from configuration. The library version in use expects SendMessage rather than SendTextMessageAsync, so I'll rename the call. It keeps the same chatId, text and Html parse mode, and it still runs inside Task.Run so the caller never waits on it.

There are edge cases. The client is a static readonly field, so a missing or malformed TelegramToken will probably fail when the type initializes. That would break even the plain NLog logging, so the config file must carry the keys; I still need to check how the options type treats a null base URL. A missing chat ID key gives a null groupId, and the send then fails inside the background task. The App.config needs the new keys added. A test should confirm that each GROUP_TYPES value maps to the right configured chat ID, and that logging with telegram false never touches the bot.